Slot-type checks across the game code compare artikul_slot_type against bare integers such as 4, 5, 9, 10 and 11. This makes it hard to tell which item kinds count as consumable or match a slot. The checks should name the intended slot types so readers and future edits stay correct, with no change in behaviour.

In the stock filtering code, isConsumable is true when artikul_slot_type is 4, 9, 10, 11 or 5. Such items are never treated as owned and always stay in the list. The numbers say nothing about which kinds they are. The ArtikulSlotType enum already exists and other code uses it, for example GetSlotByType with ArtikulSlotType.AUTOMATIC. So I compare against that enum, cast to int, rather than adding local constants or a helper set.

The mapping I rely on is GRENADE = 4, BLOCK_1/2/3 = 9/10/11 and AID_KIT = 5. I still need to confirm those enum values, because a wrong value would quietly change which items stay in the list. Along the same lines, I replace literals elsewhere: MELEE for 3, AUTOMATIC for 1, SNIPER for 2 and NONE for 0, and I update comments to match. A test should check that items with each of the five consumable types still pass the filter, and that other types still go through the hasAnyGradeItem path.